The explosion spawning code wraps every Instantiate call in an "as Transform" cast and a null-conditional before reaching the gameObject. This is noisy and misleading, because the null-conditional skips Unity's own null semantics. Spawning should read plainly and behave the same.

When the object is wrecked, the code spawns explosionPrefab at its own position if there are no exploders. Otherwise it spawns one at each exploder's position. Each instance is destroyed after 1.5 seconds. Every spawn casts the result of Instantiate with "as Transform" and then uses ?. to reach gameObject. The cast is redundant, since explosionPrefab is probably declared as a Transform and the generic Instantiate already returns that type. The ?. is worse than redundant. On a UnityEngine.Object it checks true C# null and ignores Unity's overloaded equality, so it suggests a guard that does not work the way it looks.

I'm dropping both the cast and the ?. and calling .gameObject directly. I'm not replacing them with an explicit null check, because Instantiate returns a live object, so the check adds nothing. The same cleanup of casts on Instantiate results happens in the HUD drag code, the projectile spawner and the targeting overlay. I still need to confirm that explosionPrefab's declared type makes the generic overload resolve to Transform. A test should pin down the spawn count, the spawn positions (own position versus each exploder) and the 1.5-second destroy.